Two things go wrong with the serial connection. If a listed COM port is unplugged, or is in use, by the time the user clicks 接続, opening it throws instead of showing the usual "connection failed" message. The port list also stays disabled, so the user cannot pick another port. Separately, on Windows the status frames the pack keeps sending arrive on a worker thread while a settings reply is awaited, and they can interfere with that reply, so a good send may be reported as failed. Both should behave reliably and be covered by tests.

Right now the connect handler calls serialPort1.Open() directly and only then checks IsOpen. A port that has vanished since the list was filled makes Open throw, so the failure branch with "との接続に失敗しました" is never reached. That branch only turns Connect back on and leaves comboBox1 disabled. I'll catch the exception around Open so that a failed open falls through to the existing IsOpen check, and I'll re-enable comboBox1 there as well. The connect test should pin this down. It adds a port name that cannot exist, "/dev/ttyACM9", to comboBox1, selects it, clicks Connect, and waits for "/dev/ttyACM9との接続に失敗しました". It then checks that both Connect and the combo box are enabled again, and after that it connects to the real pack as before.

The second problem is a race. serialPort1_DataReceived reads five-byte frames straight off the port. Serial and Zmas also read their replies from the same port. On Windows the event fires on a worker thread, so while Serial waits for 255, 253 the handler can consume those bytes, or a status frame can land between them. I'll make the handler take a lock on serialPort1 around its reads, and have the reply waits probably take the same lock, so a frame is only read while neither of them holds the port. Serial also reads Chatnumber.Value, which is wrong off the UI thread, so that read goes through Invoke.

Under Mono, DataReceived is never raised, so the status-frame test fakes it through reflection. It finds the non-public OnDataReceived and builds a SerialDataReceivedEventArgs with SerialData.Chars through the internal constructor. The new tests need exactly the same trick from a background loop, so I'll move it into a RaiseDataReceived helper on the harness and cache the event args once. The status-frame test then calls the helper, once inside Task.Run and once directly, in place of its inline reflection. System.Reflection is no longer needed in this file, and System.Threading comes in for Volatile.

For the settings test I want the pack to answer with the reply followed at once by a status frame: 255, 253, 0, then 255, 254, 7, 0, 0. A task keeps calling RaiseDataReceived while a volatile flag is set. Twenty sends must each report "正常に送信しました。". Repeating the send gives the race room to show itself, because one pass would rarely catch it.

Before the test goes on, I have to wait until BytesToRead reaches 0. Otherwise a leftover status frame would sit in front of the next reply. Only then do I clear the flag and wait for the reader task. That must happen before SettingsAnswer is set back to null, so the final "送信に失敗しました。" case runs with no concurrent reader. The release path gets the same treatment in the other test file. The pack's release answer becomes configurable, and TimesReceived checks that the confirmation is still read at the first try.